The control-mapping menu entry still refers to the old enum member names for text case and alignment: an uppercase TextCase value and a centred Renderer.Alignment value. Those members are being renamed across the codebase, to TextCase.Uppercase and Renderer.Alignment.Centered, so this file no longer builds against the new names. The entry should compile again and keep its behaviour: its label stays uppercase, and the countdown text and button-combo icons stay centred.

This menu control sets Case to the uppercase text case in its constructor. While rendering, it centres two things: the countdown text, drawn with DrawTextAligned while a rebind is pending, and the default button combo, drawn with ButtonRender.RenderButtonCombo. Both use the CENTER member of Renderer.Alignment. Other files are moving to TextCase.Uppercase and Renderer.Alignment.Centered. For example, the custom game results menu goes from Alignment.Center and TextCase.AllCaps to these same names. So the old spellings here probably no longer exist, and the file has to follow.

This is a pure rename with no change in meaning, so I only swap the member names and leave the arguments, offsets and colours alone. The leader-dot logic that sets buttonsDim to Vector2.UnitX during the countdown stays as it is. I could add aliases for the old names in the enums instead. That would leave two spellings for one value and go against the project-wide cleanup, so I won't. Other users of these enums in other menus still need a look so nothing is left on the old names. There is no runtime logic to test. A successful build is the main check, plus a quick visual check that the mapping row still shows an uppercase label and centred countdown and button glyphs.